The employment-request tests only check that the administrator's detail page displays a request correctly. Nothing checks what happens when an administrator accepts a request whose data is incomplete. The page is supposed to reject such a request and list each missing or invalid field, such as PESEL, contract period, sex and Powiat (county). The request must also stay at its current stage rather than move on. The fixture company should also declare its Synorix version, so that the page runs under the same configuration it has in production.

The fixture seeds OPCJE for the test company with a fixed set of options, all set to 'N'. Examples are TELEFON_DOMOWY, ZLECENIA_REJESTR_GODZIN and AD_OBSLUGA. No SYNORIX_WERSJA row is seeded. The existing scenario for request Id(80) opens KOLKaP/AdmZatrudnienieSzczegoly.aspx and checks three things. The form is filled ("value=\"Ewa\""), the stage label "Do akceptacji administratora personalnego" appears, and "Nie znaleziono adresu" does not. It stops there and never presses accept. So the validation on btnAkceptuj, and the rule that a failed validation leaves the status alone, have no test.

I'll extend that same test rather than write a new one. The request is already half-filled in a way that fits, so I can post back with __EVENTTARGET set to btnAkceptuj. The checks are a 200 response and an lblError text containing "Niepoprawny numer PESEL", "Brak okresu umowy", "Brak płci" and "Brak pola Powiat". Asserting every message, and not just one, shows that the checks pile up instead of stopping at the first failure. The key assertion reads AK_ZATRUDNIENIE.STATUS straight from the database and expects "DO_KJ". That proves no transition took place, which the rendered page alone cannot show.

I'll also seed SYNORIX_WERSJA with '1' using INSERT IGNORE, the same way as the other options, so reruns on a shared database don't fail. The code reading this option probably picks a branch based on the version. I still need to confirm that '1' is the value that turns on the validation path I'm testing, and that no other test depends on the option being missing. No production code changes here. If one of these messages doesn't appear, that is a real gap in the page, not something the test should work around.